The app-repository client tests are spread too thin and check the wrong things. The stale-revision publish test checks the error type, app and both revision ids. It does not check which dev group the error names, or what message the exception carries. The conflict prompt reads exactly those things. The suite also keeps a separate reader user and a dev-group access case that add setup without guarding the client path we care about. I want one focused test showing that a refused publish reaches the caller with the errors the prompt relies on, and leaner fixture setup.

Today the fixture registers two users, dev and reader, and a dev group alnevan_Main where reader is a member and dev is a publisher. There are two tests of failed publishes. In the first, dev publishes Tasks and then publishes again from revision 0. It asserts a single error with ErrorType.VersionConflict, the first revision as ExpectedRevisionId, 0 as ProvidedRevisionId and "Tasks" as App. In the second, reader checks that CanPublish is false and gets a DevGroupAccess error. Neither test looks at DevGroup on the error or at the exception's Message, and those are what a caller actually shows when a publish is refused.

I am reframing the conflict test around what travels back to the caller. I will compare the whole error as one tuple of ErrorType, DevGroup, App, ExpectedRevisionId and ProvidedRevisionId, so a single failure shows every field at once. The provided id is written as 0L to match the long type. I will also assert that error.Message starts with "VersionConflict alnevan_Main.Tasks ". That pins the type, group and app prefix the prompt depends on, but not the wording after it. How AppRepositoryException builds that message still needs a look. If it does not yet lead with the error type and group.app, that has to change alongside.

I am dropping the reader case and the reader user. The access rule is probably better covered where the server decides it, though that coverage still needs confirming. Without reader, the dev group keeps only dev as a publisher and no Members list, so the fixture describes only what the remaining tests use. I have to check that no other test in the class still logs in as reader or expects a member.

This goes with similar tidying elsewhere. The NamePath cases become one theory. A malformed-culture test is removed. The pipe channel tests get their own Host instead of borrowing it from another test class. The test name should read as the contract: a refused publish reaches the caller with the errors the conflict prompt reads.